When a player in the lobby leaves a seat for another one, the seat they left keeps looking taken even though it is free again. A released seat should return to the same colour it had before anyone sat there, so that others can see it is available.

In the lobby test, Alice takes seat 9 and seat 9's button is then not interactable. She later moves to seat 2. As far as I can tell, the seat UI probably restores interactability when a seat is released but leaves the button's Image.color at the occupied tint. The fix belongs where the selection UI reacts to a role change. When a seat is vacated, its colour should be reset to the free-seat colour, rather than only recolouring the newly taken seat. I still need to check whether Bob's move from his random seat to seat 3 goes through the same path.

For the test, I capture SeatButton(9).Image.color right after hosting, before anyone sits there. That way I compare against the real default colour instead of a hard-coded one. After Bob moves to seat 3 and Alice to seat 2, I assert that seat 9's colour equals that captured value. I then split the ready steps into their own Type call after the assertion, so the colour is checked before readiness changes anything.